In the main menu's watch-ads flow, tapping the button twice before the reward video has loaded leaves an ad-load handler subscribed for good, so later videos can pop up without the player asking. The reward is then credited more than once. Separately, the popup after a reward video always says "Thanks! The award will now be credited", even when the server refuses the reward. Two quick taps should give one ad and one credit, nothing should show afterwards unasked, and a refused reward should produce a clear "not granted" message.

When the video isn't loaded, the click handler requests one, opens a loading popup and stores a lambda in the `_adLoadAction` field. That lambda closes the popup, calls `ShowAd` and unsubscribes `_adLoadAction` from `OnRewardVideoLoaded`. Because the field is shared, a second click overwrites it before the first lambda runs. When the video loads, the first lambda removes whatever the field now holds, which is the second click's handler, not itself. The first handler stays on the event and fires on every later load, showing ads nobody asked for. In `OnRewardVideoComplete`, the `Action<bool>` ignores its argument, so the thanks text appears whether or not the grant succeeded.

The fix I'm choosing is to drop the field and capture the handler in a local that is declared null first and then assigned, so each lambda can refer to itself and unsubscribe exactly itself. A single guarded field or a "pending" flag would also work, but the self-referencing local is the smallest change and keeps each click's popup paired with its own handler. For the reward message, I'll branch on `b` to pick a "Sorry / not granted" title and body instead of the thanks text.

Tests share process state, so the harness that resets statics between boots also needs to clear the `RewardBasedVideoAd` singleton's instance fields. Otherwise the video and handlers left over from an earlier start leak into the next test. The new test taps watch-ads twice, expects the cash to move to 550 once, waits, and checks that it is still 550. That pins one credit and no ad shown afterwards unasked.